Modal dialogs opened from the PIT package and declaration screens are created and shown but never released after they close. Each open leaks window handles and resources until garbage collection runs. These dialogs should be cleaned up deterministically as soon as the user is finished with them.

In dtg_lista_edit I create a frm_plcpit_paczka_edit and call ShowDialog. If the result is OK, I reload dtg_lista and reselect the row whose id matches okno.Paczka_id. A form shown with ShowDialog is not disposed when it closes, so the edit window and its controls stay alive until a finalizer runs. Sibling code has the same habit with frm_tekst and frm_data. I am wrapping each dialog in a using block. That releases the form on every exit path: after OK, after cancel, and on an early return such as the one after the correction-reason prompt.

The key point is scope. Anything that still reads the dialog, like okno.Paczka_id in the reselect loop or okno.Tekst, has to sit inside the using block. Reading properties of a disposed form would be risky. The OKClick handler also captures okno, but it only fires while the dialog is open, so that is fine. Behaviour should not change otherwise. A check should confirm the row is still reselected after a successful edit.